Three sales test names (S2, S3, S5) no longer describe what the tests check. Each should say plainly what it covers: promotions fed as the promotions procedure's cache, gifts being dropped when an order is copied, and reservation up to free stock. Readers should learn the scenario from the name alone.

Only the method names are involved. S2 says promotions "in force" are applied, but it probably supplies them as the cached result of the promotions procedure rather than looking them up by date. The S3 name mentions prices and items without a price being left unsaved, but it omits that gifts are dropped and that the whole copy stays unsaved until the procedure runs. S5 says stock is reserved up to "what is on hand". I believe the test means free stock, with no promotions cached. A name that understates or misstates the scenario misleads whoever reads a failure report. So I am renaming S2, S3 and S5 to match what their bodies seem to assert.

I am keeping the S-number prefixes so ordering and cross-references still work. The bodies stay as they are, so behaviour is unchanged. Before settling the wording I still need to check each body against its new name: that S3 really asserts gifts are removed, and that S5 really depends on free quantity rather than on-hand quantity. I should also search for anything that refers to these tests by name, such as filters or docs.